The preview smoothing routine in MainWindow, which turns raw player time and the visible target time into the smoothed playback time, uses opaque local names like num and num2. That makes its reseed rules, the seek-detection thresholds and the per-tick delta clamp harder to follow than they should be, and it is easy to mix up which value is the target and which is the frame delta. I want the locals named for what they hold, matching the cleanup going on in neighbouring preview code, with no change in behaviour.

The method reads the raw player time from GetPreviewPlaybackTimeSeconds. When _previewSmoothTargetIsVisible is set, it also reads the target from ReadPreviewTargetTimeSeconds and clamps a negative target to zero. It reseeds through ResetPreviewSmoothState and returns early when playback is not running, when it is paused or audio-only, when there is no frame yet, when both times are at or below zero, when the stopwatch is not running, or when smoothing is not initialized. Otherwise it restarts the stopwatch and clamps the elapsed time to between 0 and 0.0333333333333333 seconds. If the raw time has dropped by more than 0.25 s, or the target by more than 0.05 s, it treats that as a seek and reseeds. Anything else goes to StepPreviewSmoothTimeSeconds.

The difficulty is the naming. The target time is called num and the clamped delta num2. The comments explain the rules, but the code beside them talks about num. In the seek test, num + 0.05 sits next to rawPreviewPlaybackTimeSeconds + 0.25, and a reader has to trace upward to learn that num is the target. Nearby code is getting the same treatment: the player lookup now says player and hostOffsetSeconds, and the safe-area HTML builder names its percentages. This method should read the same way.

I'll rename num to targetSeconds and num2 to deltaSeconds. The "Seconds" suffix fits the existing fields such as _previewSmoothLastTargetSeconds and _previewSmoothTimeSeconds, and it carries the unit, which matters because the delta comes from a TimeSpan's TotalSeconds. I considered inlining the delta into the StepPreviewSmoothTimeSeconds call, but keeping it as a named local is clearer. The comment about the 1/30 s cap already points at it. I'm also not going to pull the three identical reseed-and-return blocks into a helper. That would change structure, not just names, and this pass is meant to be a pure rename.

Because this is a rename only, there are no new edge cases, but a few existing ones have to come through untouched. The negative-to-zero clamp on the target stays. The target is passed twice to ResetPreviewSmoothState, in the same argument positions, at every reseed site. The early returns keep their rule: exactly 0.0 when the target is visible and the smoothed time is not positive, otherwise Math.Max with zero. The hidden-target path also stays as it is. I need to make sure every num occurrence becomes targetSeconds, including inside the long early-exit condition and in the seek check. No occurrence should end up as deltaSeconds, since a mix-up between target and delta would still compile.

Nothing outside the method needs to change, because both names are locals. The called methods and fields keep their signatures. The comments already describe the intent in domain terms, so they still fit.

Tests should pin the current behaviour. With the target hidden it reads as zero, and a negative target also reads as zero. A large elapsed time advances by at most the 1/30 s cap. A raw-time drop of more than 0.25 s, or a target drop of more than 0.05 s, causes a reseed instead of easing backwards, while drops within those margins still step normally. Paused and audio-only states reseed and return without advancing. If these results match before and after the rename, the change is sound.